Glazing beads, and other bars built in code, cannot have their side or their profile assigned through the shared bar interface, because both are read-only there. The interface also has no place for the container details a leaf needs. As a result, bead bars cannot be positioned around a leaf or given a profile.

Today IBar exposes Position and ProfileData with getters only. Code that builds bars and sets them up, such as the bead's four bars made for bottom, top, left and right, needs to assign the side. Code that switches a bar's profile needs to swap ProfileData. Casting each time to Bar would work, but other IBar implementations such as Mullion also take a new profile, so setters belong on the interface.

Separately, bars act as leaf containers. For that they need their centre-line X/Y, VirtualWidth, visibility, the mullions resting on them, and insert-length queries. I'd rather keep these in their own file than swell this one, so I make IBar partial and put the container members in a second part.

Adding setters means every IBar implementer must now supply them. Bar gets them anyway, but Mullion and any other implementers still need a look. A test should check that a bead's bars get the right Position and sit just inside the leaf bars.